Several things on the roulette screen misbehave. A player who joins with 6 to 10 seconds left can still place chips, though betting should already be closed. Printing a cancel slip can print the wrong ticket. Undoing a seat's only chip leaves a zero stake that still goes out as a bet. A random bet reports full success even when some drawn seats got no chip. Each of these should match what the player actually sees and bets.

On joining, GameR treats betting as closed only when gameTime is 5 or less. The rest of the round probably closes betting earlier, so I raise the join cutoff to 10 seconds and set STOP_BETTING and DisableUI in that window. In the cancel path, the loop over gameHistory matches each item against Aptitude.GameController.Instance.ticketID. That holds the last ticket, which is not necessarily the one being cancelled. The ticket being cancelled is already in tid, so the match should use tid. A test should cancel an older ticket and check that the CANCEL print gets that ticket's data.

In undo, both groupBetDict and seatBetDict have lastBet subtracted but keep the seat even at zero. I remove the entry when the balance reaches zero or less, which is what the clrsb reply already does. OnUndo still receives the balance, so the seat's display goes on updating. A test should undo a single chip and check that no zero-valued seat is sent with the bet.

The random-bet result decides FULL by comparing chipSum with balance plus prevRandomBetChips. That says whether the balance covered the chips, not whether every drawn seat fit, which is what the FULL comment describes. FULL should mean chipSum equals betArray.Count times curChip. The PARTIAL and NONE branches still need a look so they line up with this.